The installer's startup trace line hard-codes its version as the literals 1, 0 and 9. It drifts whenever the installer is released under a new version. The trace should report the version the installer actually has. The unclear validation method name should also be made readable, as part of a naming cleanup.

Main currently builds the startup message "Starting platform installer v" from the bare literals 1, 0 and 9. Nothing ties those numbers to the version the installer is known by elsewhere, so the log can quietly report the wrong version after a bump. Rather than update the literals again, I'll build the message from the major, minor and release version fields on Installer. Then there is one place to change. I still need to check that those fields exist and match 1.0.9, so the first trace after this stays the same. The message text and the "." separators stay as they are. A test, or a look at the trace output, should confirm that the string equals the Installer values.

In the same pass I'm renaming ValidationASPNET to ValidateAspNetRequirements. It reads as an action and matches the naming style of the cleanup going on in the other installer files. The method body, its call site in the check sequence and the "IIS not installed." trace on failure all keep their current behaviour. One caveat applies: a missing windir still throws instead of returning false, so no message box is shown for that case. I should search for any other callers of the old name, such as reflection or tests, before renaming.